On the CT-e correction letter (CC-e) screen, the e-mail button sends with the screen's own `_Code` and not with the code of the return event that was actually sent to SEFAZ. After a send, the screen's data source still holds the row as it was before the send, so anything that reads the return-event code from it can use stale data. E-mail and the CC-e report should always use the current return event, including right after a send. The same applies to the CT-e OS variant of the screen.

Right now `btnEvCCe_et_CLICK` refuses when `txtStatus` is "135" and otherwise asks for confirmation. It then calls `EnviarCce`, reloads the grid on `_FrmCte` and calls `ShowStatus`. The bound `_DsEvCCeCTe` is not queried again after the send. So `U_CodeRetEveCte` in that data source stays whatever was loaded or saved before. The e-mail handler uses `_Code` for both `enviadorCTev400.envCTeEmail` and `enviadorCTev300.envCTeEmail`. The report handler already passes `_DsEvCCeCTe.GetValue("U_CodeRetEveCte", 0).Trim` to `CCeCreatorBySa`. The e-mail therefore rests on a different identifier than the report, and the report's value can be stale right after a send.

The fix has two parts. First, run `_DsEvCCeCTe.Query(GetConditionsEvCCeCTe)` right after `EnviarCce`, before the grid reload and `ShowStatus`, so the data source holds the row with the return event the send produced. I do this rather than computing the code inside `EnviarCce`, because the data source is already what the report reads, so reloading it keeps one source of truth. Second, have both e-mail branches pass the trimmed `U_CodeRetEveCte` from the data source instead of `_Code`. I update the comments to match: the send now reloads the data source, and the report's code reflects the row last loaded, saved or sent.

`GetConditionsEvCCeCTe` has to select the same row the screen is showing. Otherwise row 0 after the query could be a different event, and I still need to check that. If no send has happened yet, `U_CodeRetEveCte` may be empty and e-mailing with an empty code would probably fail downstream. I am not adding a guard for that here. The OS variant, `AGLCTeCCeOs`, has the same pattern and gets the same two edits, with its `Dim Code = _Code` replaced by the data-source value.

A test should cover this sequence: send a CC-e, then without reopening the form trigger e-mail and report. Both must receive the return-event code stored by that send, and the e-mail must no longer receive `_Code`. The same should hold on the OS form. For both the v300 and v400 paths, the e-mail should get the same code the report uses.